Several method and variable names in the island resource code and the things model are misspelled or misleading. "Overlay" is used where the code means overlap, "Ingridient" should be "Ingredient", and a local called overlocalObjs is unclear. A few methods also assign a temporary only to return it or reassign it on the next line. The wanted outcome is correctly spelled, readable names and tidier bodies with exactly the same behaviour, so the code is easier to search and maintain.

In the island resource class, DeleteOverlayWithRes filters a list of colliders. It keeps only those for which CheckOverlayWithRes returns false. That check runs an OverlapSphere of radius 1.8 on the "ResOnIsland" layer around the object. If anything is hit, it destroys the object and returns true. Nothing overlays anything here; the logic is an overlap test. The names mislead readers, and a search for "overlap" misses them. The local overlocalObjs is unclear, so I'll call it overlapping. GetResComponents stores the GetComponentsInChildren result in a variable only to return it, and I'll return it directly.

In the things model, GetRecipeWithIngridient and its parameter are misspelled. I'll rename them to GetRecipeWithIngredient and ingredient. The loop and the first-match-in-list-order behaviour stay the same, and the doc comment already says this. SortItems and SortRecipes each build an ordered list in a local and then assign it. I'll assign the OrderBy(...).ToList() result straight back to List and Recipes. The sort keys stay Uid.Uid and Uid.

The renamed methods in the island class are private, so only the calls inside this class need updating. GetRecipeWithIngredient is public, though. Every caller across the project has to move to the new name, and I need to look for them, probably in crafting or UI code. Because the behaviour doesn't change, the existing tests should pass unchanged. A test worth pinning down is that GetRecipeWithIngredient still returns the first matching recipe in list order, both before and after SortRecipes.